When an enemy's VoiceOver event fires during a fight, only the first of the voice-over clips chosen for that fight ever plays, and the last clip in the set is never picked. The count of stages left to play also never goes down. Every chosen voice-over should get a chance to play, so fights don't repeat one line.

`ExecuteRandomClip` takes `stagesToPlay` by value. The decrement after playing a clip only changes the local copy, so `_stagesToPlay` on the controller never counts down, and the random branch runs forever. That branch also calls the integer `Random.Range(0, clips.Length-1)`. Its upper bound is exclusive, so the last clip can never be chosen. With the two clips from Thrax's stages, the index is always 0.

I'll pass the count by `ref` so the field really counts down to 0, after which the fallback path plays the first chosen clip, as intended. I'll only decrement while it is still above 0 so it can't go negative. I'll widen the range to `clips.Length` so every clip can come up. The existing `randomIndex < clips.Length` check still covers an empty array. A test should use a two-clip bank, fire VoiceOver twice per fight across a few fights, and assert that both clips were heard at least once.